The v1 extension host class no longer builds cleanly against the v1 extension contract. Its XML getters declare the namespaces parameter with named tuple elements, while the contract declares the same parameter as an unnamed pair of strings. The class's Localization property also refers to a localization interface by a short name that is, probably, no longer unambiguous. Extensions depend on this class implementing the v1 contract exactly, so it should compile against that contract again, with the same signatures and the same behaviour.

The host class forwards most of its members to `_engineContainer`. All four XML getters (`GetXmlDocument`, `GetXmlNameSpaceManager` and both `GetXPathNavigator` overloads) end up in the single `_engineContainer.GetXmlDocument` call, which picks what to build through `XmlObjectType`. The class declares `namespaces` as `IEnumerable<(string prefix, string ns)>?`. The contract interface declares it as `IEnumerable<(string, string)>`. C# rejects an implementing member whose tuple element names differ from the member it implements, so these signatures have to carry no names, as the contract does. The container's own parameter is now named `(prefix, uri)`. Passing an unnamed sequence to it is an identity conversion and needs no change at the call sites. The bodies never read the tuple elements, so dropping the names changes nothing at runtime.

The second problem is `IWorkflowEngineLocalization`. The file imports both `Zalvavia.Workflow.Engine.ExtensionContracts.v1` and `Zalvavia.Workflow.Engine.Runtime`. Probably another namespace now also exposes a type by that name, which would make the short name ambiguous. `EngineContainer` no longer imports `ExtensionContracts.v1` and refers to `IJobManagementServicesClient` by qualifying with `ExtensionContracts.v1`. I'll do the same for `Localization` and keep things consistent. I'll also drop the `Runtime` using, which the class probably no longer needs; that is worth confirming with a build. A using alias would also work. Renaming the tuple elements in the interface instead would push the names onto every other implementer of the contract, and the host class is the one out of step, so I'd rather fix it here.

Some edge cases. The contract now gives `parseDtd` a default of false on `GetXmlDocument` and `GetXmlNameSpaceManager`. This class declares no default on those methods. Callers going through the interface get the default; callers holding the concrete type still have to pass the value. That's acceptable, but it should be a deliberate choice. Null `namespaces` is still passed straight through. The implementation's nullable `XPathNavigator?` return doesn't conflict with the contract.

Other places that implement these contract members, including other extension hosts or test doubles, probably need the same tuple fix and are worth checking. A test should check three things: the class compiles as an implementation of the v1 interface; prefix and URI pairs given through the interface reach the returned `XmlNamespaceManager` and can be used in XPath lookups; and `Localization` is typed as the contract's interface.